Every presenter test fixture sets up the application the same long way. It creates the app around a Loader, registers and migrates a test database, logs in as admin, registers presenter creators, shows each view in a container, and reaches into DataEntryView's private error provider. The work-calendar tests carry their own reflection loop for presenter registration, which can drift from how Program.Main wires presenters. I want the calendar tests (and the SMTP, e-mail template and operator tests) to use one shared setup so each fixture states only what it actually tests.

Today WorkCalendarPresentersTests.Start builds everything by hand. It creates a new App with a Loader, registers the "daldefen_i10_work" database through DataServices and TestDatabase, applies pending scripts and logs in as admin. It then walks the presenter assembly by reflection. For every type in a namespace starting with "Dratara.Daldefen.Application.Presenters.StandardView." that has a PresenterCreatorCallback, it looks up an interface named "I" plus the type name and calls AddPresenterCreator through MakeGenericMethod. The fixture also has its own Open, Show, Find and ErrorOf helpers. ErrorOf reads the non-public "errorProvider" field of DataEntryView through BindingFlags.

The SMTP, e-mail template and operator tests repeat most of this with small differences. Each registers a few creators explicitly; only the calendar fixture uses the reflection loop. The operator test needs IOperatorDetailsViewPresenter backed by DaldefenOperatorDetailsViewPresenter, and an "I plus class name" lookup can never produce that pairing. That tells me the naming rule is the wrong thing to share. The shared TestApp.RegisterPresenters should register each creator under the interface its callback returns, as its summary will say, so it matches Program.Main. Its body is the part I still need to rewrite to that rule.

I am moving the calendar fixture onto the shared helpers rather than keeping a local copy. Start becomes TestApp.Start with the database name and the Loader, and pm comes from TestApp.RegisterPresenters. Open<T> keeps its signature, so the existing tests stay untouched. It creates the presenter through pm.CreatePresenterInstance with a fresh Guid key and hands it, with the view built by Activator from viewType, to TestApp.Open. TestApp.Open has to assign the view to the presenter, show it in BaseControlContainer and return the presenter typed, because the operator and SMTP tests rely on that return. Find and ErrorOf stay as thin local forwarders to TestApp.Find and TestApp.Errors, so the test bodies need no edits. Once the fixture sheds this code it no longer needs System.Reflection, Dratara.Application, Services.Core, Infrastructure.Data or the StandardView.Core WindowsForms usings.

One edge case is the registration order and coverage. The calendar list and details presenters must still be found under the interfaces the calendar tests ask for. The namespace filter in the shared helper also differs: it has no trailing dot, so it takes in root-level StandardView presenters too, and I need to check that this causes no duplicate or conflicting registrations. TestApp.Open receives the view as an object from Activator, so it has to cope with views typed loosely as well as concretely constructed ones. The SMTP test also moves its free-port and stub-process code into TestApp, and the stub helper has to keep reading the first line of output before the test continues.

For verification, the existing calendar tests are the pin. CalendarListSetsDaysAndCopiesTheCalendarWithThemAndTheDaysTabClearsThem and its neighbours should pass unchanged through the shared setup. They show that presenters resolve by interface, that views display, and that ErrorOf still reads validation errors. The operator test covers the mismatched interface name.